The gene-group editor in the settings panel only works on gene categories. Cell-type groups and highly variable gene (HVG) groups can't be listed, created, edited, deleted or loaded from QuickGO files with it, so users have no way to manage them from the same place. The editor should work on whichever of the three group kinds its host settings tool picks, with gene categories as the default. Name-clash checks, symbol display, add, edit and delete should then act on that kind's own groups and leave the other kinds untouched.

Today every path in this control goes straight to the gene-category members of `BaseReport`. `UpdateGeneGroupList` copies `Report.geneGroupDict.Values`. Selection and the `OnEditGroup_Add` helpers read `Report.GetGeneGroup` and turn IDs into symbols with `GetGeneSymbolListWithID`. The add and QuickGO paths check `IsGeneGroup` and call `AddGeneGroup` with `GetIDListWithGeneSymbol`. Delete calls `DelGeneGroup` and `DelSelectGeneGroup`. The report already keeps cell types in `geneGroupDict2` and HVG groups in `geneGroupDict3`, with their own `…2` and `…3` methods, but nothing here can reach them.

I could copy the control once for each kind, but the UI and its flow are the same for all three. Only the calls into the report differ. So I'm adding a `GroupType` property (1 categories, 2 cell types, 3 HVG, default 1) that the hosting tool sets. A few private helpers switch on it: `GroupNames`, `IsGroup`, `GetGroup`, `AddGroup`. Delete gets the same three-way switch. Every existing call site then goes through these helpers or a switch on `GroupType`, so an unset `GroupType` keeps today's category behaviour. The list binding and the editor work on `GeneGroupInfo`, so for types 2 and 3 `GetGroup` hands back a new `GeneGroupInfo` carrying the name and the `GroupIDs2` or `GroupIDs3` list. That way the rest of the control doesn't need generics or a shared base class.

That copy has consequences. In `UpdateGeneGroupList`, resetting `IsSelected` on a copy no longer touches the stored `GeneGroupInfo2` or `GeneGroupInfo3`. For categories, `GetGeneGroup` probably still returns the stored object, so that needs a quick check. The copy also doesn't carry a colour, which is fine because the editor only reads name and IDs. The list is now built from the keys in dictionary order instead of from `Values`. For symbol display, type 2 uses `GetGeneSymbolListWithID2`. Types 1 and 3 use `GetGeneSymbolListWithID`. Whether HVG IDs resolve correctly through the category lookup needs a look. The old null guard `Report?.geneGroupDict?.Count > 0` becomes `Report != null && GroupNames().Count > 0`. That assumes the three dictionaries are always created with the report, which I should confirm.

Two small cleanups come with this. First, in the type-1 edit path of the QuickGO loop, a rejected add hid the QuickGO panel before showing the message and reopening the editor. The later QuickGO path, which handles the same clash, doesn't do that. I'm dropping the `OpenAddQuickGO = Visibility.Hidden` so both clash paths behave alike. Second, the `ExcelAddIn1.Commons` import seems to be no longer needed here, since the group info types live in the `ExcelAddIn1` namespace.

Outside this file, each settings tool that hosts the control has to set `GroupType` to 2 or 3 where it edits cell types or HVG groups. `ExDEGAEventManager.UpdateGeneGroupEvent` still fires after an accepted add in the add path. Its listeners may need to refresh the right kind, and that should be looked at.

Since the control is WPF, a test should drive the report the way the control does. It should add a group to each kind, and confirm that adding an existing name returns false. It should perform an edit as delete-then-add under a new name and delete a cell type. Then it should save, reopen the workbook and check the surviving names for categories, cell types and the HVG list, and that the edited group's IDs still map back to the expected symbols. A second case should turn a QuickGO file into a category and check that its symbols map to the expected row keys.